The four property accessors for IMultipartFormSection in the bridge helpers (contentType, fileName, sectionData, sectionName) each cast the resolved handle target through object before casting to the interface. GCHandleToObject already yields an object, so that intermediate cast adds nothing and makes these long one-liners harder to read and review. Please tidy these accessors so they read cleanly. Behaviour must not change: each accessor must still return a fresh handle for the property value, and the native side must see exactly the same results as before.

Each of GetContentType, GetFileName, GetSectionData and GetSectionName takes an instance handle, resolves it with WinRTBridge.GCHandledObjects.GCHandleToObject, casts the result to UnityEngine.Networking.IMultipartFormSection, reads one property and wraps it with ObjectToGCHandle. Right now the cast is written as interface cast then (object) cast. The extra (object) only helps if GCHandleToObject returns something other than object, for example a type that would need boxing or can't be cast straight to an interface. I should confirm the method's signature before I touch these. If it returns object, as the helper's name and usage suggest, then casting an object to object does nothing, and the compiler produces the same castclass to the interface either way.

So I'm dropping the (object) step and leaving the direct interface cast. I'm not pulling the lookup into a shared helper or a local variable, even though the four methods clearly repeat the same pattern. That would be a larger restructuring of code that looks generated in a fixed style, and the request is only to make it read better. The comment inside GetContentType about returning a fresh handle stays as it is, because the return path doesn't change. The long* args parameter is still unused, and the unsafe signatures stay as they are.

Edge cases are the same as before. A handle whose target does not implement IMultipartFormSection still throws InvalidCastException, and a null target still leads to a NullReferenceException when the property is read. No other code needs updating because no signatures change. A test only needs to check that, for a section object behind a handle, each accessor returns a handle that resolves back to the same contentType, fileName, sectionData or sectionName value as before, and that a handle to an unrelated object still fails the cast in the same way.